The localization helper's overloads are all named with a single letter, `a`. That makes every call site unclear and hard to search. The overloads should carry a descriptive name so the code reads plainly. Every caller, including the Bible search supertip setup, needs to keep working unchanged in behaviour.

Localizer exposes several overloads under the name `a`. One returns a translated string for an id, or the given text when there is none. Others set a bar item's caption or a layout item's text. Another fills a supertip from an array of ids and a matching array of fallback texts. LanguageBibleSearch calls that supertip form. It picks id 1005721 or 1005259 and the matching content label depending on whether the search mode is Reference. I am renaming the whole overload set to Translate instead of giving each overload its own name. That keeps overload resolution exactly as it is, so no call site changes meaning, only spelling. The various panel translator classes get the same name so the vocabulary stays consistent.

Every caller must move in the same step or the build breaks. That includes this method, the ribbon and tab setup, and SchedulerStringLocalizer. StringResources.a is a separate helper and stays as it is. Some callers read a caption before translating it, so the order of those statements must be kept. A test should check that the supertip for both search modes still gets the right ids and fallback texts.